Fresh sessions start in Auto connection mode, so the watcher does not treat newly discovered devices as green unless someone changes the setting. We want new or empty sessions to default to GreenByDefault. The background saver's Init parameters are also named differently by each provider, which makes them hard to read side by side. They should share one set of names.

The LiteDb record class inside this provider initialises ConnectionMode to DefaultConnectionMode.Auto. When the database is empty, the read path inserts a new DeviceConnectionSessionInfoLiteDb, so that Auto value becomes the stored mode. The in-memory DeviceConnectionSessionInfo does the same thing in its field initialiser and in its null-record fallback. I want all three places to give GreenByDefault, and the comment about empty databases has to say so too. Records that already exist keep whatever mode they stored. Only new or null records are affected.

The Init call on the background provider also needs to use fetchDocument and updateDocument here in place of retrieve and commit. The other providers use getInitialDocument/onUpdate and pullFromFile/applyToFile today. Their delay argument is debounceTimerIntervalMs or writeInterval, which becomes commitDelayMs. Every caller has to move to the same names in one go, or the build breaks. The lock-timeout behaviour on the read and write paths stays the same. A test should check that with an empty session, discovered devices that are on none of the lists get dialled under the green default.